When a user picks a data-pushing period under one minute, or picks a period while pushing is disabled, the offset box shows "0" but the stored offset keeps its old value. For example, 30 can linger after switching from 5 min to 30 sec. Picking such a period should also reset the stored offset to 0, so that what is saved matches what is displayed.

Today the period-change handler compares the new period with cfg.Period. If the new period is at least 60 seconds and pushing is enabled, it enables the offset box. Otherwise it disables the box and sets its text to "0". The comment says cfg.Offset is written by the offset box's Leave handler. A disabled box never gets focus, so that handler never runs and cfg.Offset keeps its stale value. I will clear cfg.Offset in the disabled branch. I will do it only when prevValue differs from newValue, so only an actual pick of a new period resets the offset, not a call where the period is unchanged. I will also update the comment.

The other period handlers in this folder have the same branch, and they need the same fix. A test should set Period 300 and Offset 30 with pushing enabled, then select "30 sec". It should check that the box shows "0", Period is 30 and Offset is 0.